In the test host's scene setup, the Spy gambit does nothing useful today. It reads each tile's column index, and the wiring never sets that index, so every tile reports the same column. The board tiles need their real column indices set when the gambit moves are built. Then Spy can be played and tested in the host like the other gambits.

BuildGambitMoves wires the extra places each gambit reads. It covers the rook steps for Baron, the knight lines for Empress, the bishop step and lines, Pegasus's promoted-king jumps (four lists from s_KnightJumps, taken two at a time), pawn jumps and queen lines. Spy is missing: it reads a tile's column from m_WidthIndex on TileBehaviour, and the host never assigns that field. So every tile probably keeps its default and Spy sees one column for the whole board.

I'll fill it in here, next to the other gambit data, because this is where the host sets up what gambits read. The tiles live in the rows of the placed BoardManager, under the fields m_Raw_1 and m_Raw_2. Each RawBehaviour exposes TileVisuals, so I set m_WidthIndex on each tile to its position in that list. That assumes list order matches column order, which I still need to check against how the board is built. I also need to check that the two rows really hold every tile Spy might look at.

A test should pin Spy acting on a real column. The new Column helper in the gambit tests, which reads BoardManager.Board by column, is a natural fit for that check. I also want the doc comment to list Spy.